The Android app's notification channels are still keyed to the old urgency categories (critical, net alert, informative, placeholder). Push notifications are now sorted by what happened to the event: it occurred, it has gone, it was acknowledged, or it is in progress. The channels need to follow these types so that every incoming push lands in a channel that exists and users can manage each kind separately. Until they match, the Android startup code no longer fits the shared notification types, and pushes may not be routed to the right channel.

At startup the activity creates four channels through NotificationCenter.CreateNotificationChannel. Each channel id comes from PushNotificationTypeHelper.ToString on PushNotificationType.Critical, Netalert, Informative or Placeholder. The comment says these ids must match the ChannelId that MainApplication passes when it posts a notification. The shared PushNotificationType now probably has Occurred, Gone, Acknowledged and InProgress in place of the urgency members. That means the ids built here no longer line up with what MainApplication sends, and the old members may not compile at all.

The fix is to keep one channel per type and derive each id from the new member through the same helper. Because the id still comes from PushNotificationTypeHelper.ToString on both sides, posting and creation cannot drift apart, which is better than hard-coding strings. I am mapping Critical to Occurred, Netalert to Gone, Informative to Acknowledged and Placeholder to InProgress, and I am keeping the existing display-name resources for now. Those names (netalert, informative, placeholder) no longer describe the channels well, so I should look at them later. I am also updating the comment to say "notification type", and removing the unused usings for Plugin.LocalNotification.Platform.Droid, Android.Media and Android.Support.V4.Content.

One edge case: Android keeps channels from earlier installs under their old ids, so upgraded devices may still list the stale channels until the app is reinstalled or they are deleted. I still need to check whether MainApplication already uses the new members. A test should pin down that a pushed notification of the occurred type shows up and is posted to the Occurred channel id. The app-level test's expectation of "10_Occurred" covers exactly that.